The extended options form saves its choices but never reads them back. After saving, or when it opens, the checkboxes should match the stored settings and only the aim, feet, ball-selector and ball-speed panels that are turned on should show.

The handler that calls My.Settings.Save() then calls issLoadSettings, but nothing on frmExtendedPlus does that work. So the form cannot bring its state back in line with the stored values. I am adding it as a public sub so the save path can use it, and probably the form's load or other callers too. It copies StartPinsDown, ShowAimPoint, ShowFeetStart, ShowBallSelect, ShowBallSpeed and ShowMaxScore into their checkboxes.

For visibility, I drive pnlAimPt, pnlFeetPt, pnlBallSelector and gbBallSpeed from the checkbox states I just set, not from My.Settings directly, so the two cannot differ. Pins-down and max-score get no panel here. They only set their boxes, and whatever uses them elsewhere still needs a look. Setting Checked may fire CheckedChanged handlers, so I should check that none of them saves again or loops back into this sub. A test should save each combination and confirm that the boxes and panel visibility match.